The slab-limit lookups (by slab code, by full key, by basic key) do not filter on the column their names promise. The business layer and the data layer use different search-basis values, so no branch in the data layer matches the request. Each lookup should return only the rows for its own key, and one shared set of search-basis values should serve all the interest-rate pick classes.

Right now bIntRatePickLmtSlab passes SearchBasisEnum.sbByCode, sbByFullKey and sbByBasicKey to dIntRatePickLmtSlab.GetLimitForCode. That method only tests for CodeString, AccountNoString and AccountNoNumber, so none of its branches match. The query probably goes out with no where clause at all. bIntRatePickCategory and dIntRatePickCategory have the same mismatch, and dIntRatePickSlab uses yet another trio, ON_CATEGORY, ON_CODE and ON_INTRATEMASTER. I could remap inside each data class to accept both sets of names. That keeps three overlapping vocabularies alive and lets them drift apart again. Instead I standardise on FETCH_BY_COMMONCODE, FETCH_BY_FULLKEY and FETCH_BY_BASICKEY in both layers: common code filters on FKSlab, basic key on PKLmtSlab, and full key on the 15th character. Then I delete the obsolete SearchBasisEnum members, so any caller I missed fails to compile instead of quietly matching nothing.

The same cleanup removes other enum members that look unused, such as AddMode, EMI and Cash. Every reference still needs a check, and the build will flag the stragglers. One edge case needs a test: a full key shorter than 15 characters gives an empty key. Tests should confirm that GetLimitForSlab, GetLimitByFullKey and GetLimitByBasicKey each return only the rows for their key, and the category lookups likewise.